When a MIDI file fails to play because the synthesizer is unavailable, the failure is not caught where it is meant to be. It can surface unhandled on a background thread instead of being quietly ignored. Playback errors of this kind should be caught and not escape the caller.

Right now the public playMidiFile(MIDIFile) wraps Task.Run(() => playMidiFile(midiFile, synth)) in a try/catch for MidiUnavailableException. That catch can never fire. Task.Run returns at once, and the two-argument overload is async void. Anything thrown after its first await, such as after loadSoundfonts, goes to the synchronization context or the thread pool instead of back to the caller, and can crash the process. The fix is to make the overload async Task so its exceptions travel with the returned task. Then I move the try/catch inside an async lambda passed to Task.Run, which awaits the call. The outer method stays fire-and-forget and keeps its void signature.

I could make the public method async and await there as well, but that changes its signature and how it blocks for callers, so I keep it non-blocking. Other callers of the two-argument overload that rely on it being void probably need a look, since they may now want to await it. A test should make the synth throw MidiUnavailableException after the soundfont load and check that nothing unhandled escapes.